When a user closes a pane showing an edit that has changed since its last Team Site publish, the close can run twice. The pane's own close asks "Do you want to close without re-publishing this Timeline?". The edit's close event then tries to close the edit's panes at that place, and that reaches the same pane again, so the question can come up a second time and the pane's Closed event can fire more than once. One Close should ask once and close once. Choosing Cancel should keep the pane open, and a later Close should still work.

Today `PanelBaseViewModel.OnClosingAsync` always returns true. `CloseAsync` awaits it and goes ahead unless a subclass says no. The base class does not track whether a close is already running. So when the edit's close event closes the edit's panes at that place, the pane that started the close is closed a second time. Any override that asks the re-publish question, probably the one on the dynamic pane for edits, asks it again, and the teardown and the Closed event can run twice. I still need to check exactly how that event reaches the pane, but the repeat is the cause either way.

I'll put the guard in the base class so every panel gets it. A new `_isClosing` flag is set in the default `OnClosingAsync`. The first call returns true; any call while a close is running returns false. I don't want to filter the originating pane inside the event handler. That would spread knowledge of who started the close across the code, while the panel itself already knows it is closing. Overrides that ask a question probably call the base first, so they also stop before asking twice. I need to confirm that those overrides really do defer to the base.

Cancel is the edge case. If the user cancels, `OnClosingAsync` returns false after the flag has already been set, and the pane would then refuse every later close. So `CloseAsync` keeps the flag's prior value and restores it when the close is held open. Restoring the prior value matters: a nested close that gets rejected because a close is under way must not clear the flag for the outer close. On the success path the flag stays set, which is fine because the pane is going away.

The test signs in and stores a session whose `Updated` is a day earlier than its `Date`, so the question appears. It opens edit1, counts the pane's `Closed` events, and runs `CloseByUserCommand`. It cancels with result 1 and asserts the pane stays in the group. It closes again, accepts with result 0, and asserts: no question is left, exactly one close happened, the pane has left the group, and there were no errors.